The critical-section lock class, TEDBCriticalSection, sits in a separate edbcommon namespace under a short unit name, away from the engine's other threading primitives. It should live with those engine types under the engine's full unit name, behaving exactly as it does now, so engine code finds it in one place.

Right now TEDBCriticalSection is declared in namespace edbcommon and tagged TUnitName("edbcommon"). Enter calls Monitor.Enter on the instance and Leave calls Monitor.Exit. Dispose only sets Disposed_ and releases nothing. The thread and event types it belongs with are in Evberel.TelriTia.Data.Engine. I plan to declare the class there, tagged with the unit name "Evberel.TelriTia.Data.Engine.edbcommon", and delete it from this file rather than leave a forwarding copy. Two public types with the same name would make the name ambiguous in any file that imports both namespaces and uses it.

I keep the behavior as it is: locking on the object itself, same-thread pairing of Enter and Leave, and a Dispose that is only a flag. Callers that still name edbcommon.TEDBCriticalSection, or import edbcommon only for it, probably need updating, and I still need to search for them. A test should confirm that Enter and Leave nest on one thread, since Monitor allows re-entry. It should also confirm that Leave from a thread that does not hold the lock throws SynchronizationLockException, and that Dispose does not release a held lock.